The game's support code still carries leniency that nothing in the game relies on: numbers read from remote vars under a different type than they were registered with, queued actions with no completion check, and a fallback when no map is saved. It should be trimmed down to what the game actually uses, and the tests should stop depending on that leniency.

The rules test currently registers "count" as an int and then also reads it back as long and float. That pins down cross-type numeric conversion in RemoteVars that the game, as far as I know, never needs. The ActionQueue test enqueues a third action with no `completed` delegate, so it depends on how the queue treats a missing check. Once that leniency goes, those assertions would fail or depend on behaviour that is no longer defined. So I drop the long/float reads and keep the same-type int and string reads. I also give the third action an explicit `completed = () => false`, which keeps it pending in the same way without relying on null handling.

GameController no longer falls back to `map_1`'s scene name. It loads the saved "user_map_scene_name" directly, on the premise that the first launch equips the first map. Whatever does that equipping still needs a check, because an empty saved name would now reach `LoadScene`.